The handlers that look up the logged-in user filter out deleted users by casting `Status` to int and comparing it with the magic number 3. Readers can't tell what 3 means, and the filter silently breaks if the enum values shift. The check should state its meaning directly.

Right now the user lookup in this handler excludes users with `(int)p.Status != 3` and then loads Employee.Profile and the ExtraProfiles profiles for the permission check. The same pattern repeats across many request handlers in ClientInvoice, ManHours, Recognizance and SupplierInvoice. One handler already compares `(int)p.Status != (int)GeneralStatusEnum.Deleted`, so 3 probably means Deleted. I'll check the enum to confirm that before switching.

I'll compare the enum directly, `p.Status != GeneralStatusEnum.Deleted`, rather than casting both sides to int. That reads naturally, and the ORM should translate it to the same SQL predicate. Some files may need the `BELROREN.Domain.Enums` namespace qualified, or a using directive added. The includes and the null handling stay as they are. Comments that mention "status 3" should be reworded. A test should pin down two cases: a user whose status is Deleted is treated as not found, and an active user still loads with their profiles.